The voucher PDF is always a 150 by 600 point page. When a voucher has many items, the two printed copies run off the bottom of the page and the lower items are lost. The page should grow with the number of items so every line prints, while short vouchers keep the current size and layout.

Right now the document is built with a fixed Rectangle(150, 600), and every DrawText call uses absolute y-coordinates counted down from about 580. Each item takes about 50 points in both copies. With enough items, the y values go below zero and the content is clipped. I can size the page from printFormat.voucher.Count(): 600 + 50·count − 340, with a floor of 600 so small vouchers don't change. I'm inferring the 340 offset from where the item rows start, so I need to check it against the real layout.

A taller page alone would push the fixed coordinates toward the bottom and leave empty space at the top. Rewriting every hard-coded y to be relative is a large and risky edit. A cheaper fix is to translate the direct content canvas up by len − 600 with ConcatCtm once, right after getting DirectContent, before any drawing. The existing coordinates then stay valid and the content stays top-aligned. When len is 600 the translation is zero. I should test one item (page stays 600) and a large count (page grows and the last item plus footer are visible).